The attraction form still refers to the attraction record under the old LordaliaWCF server namespace, while the rest of the set-up code uses the Semper server's types. The form should use the Semper types so it can be opened by name and saved like the other set-up forms.

The SulAttractions form exposes its Attraction property as SdlBase.LordaliaWCF.SdlAttractions, and it takes the same type in its constructor. When the user confirms, it builds the record with that type, sets AttractionID from its stored id, and fills in Name and Type from the inputs. The Semper data types now define SdlAttractions under SdlBase.SemperWCF. The entry table is gaining an "SulAttractions" opener that passes SdlDB.DBServer.LoadAttractions results into this form, reads form.Attraction as a SemperWCF record on FormClosed, and calls SaveAttraction when the DialogResult is OK. For that to work, the form has to speak the Semper type.

The fix is to swap the namespace in three places: the property, the constructor parameter and the construction. I am not adding a conversion layer, because the Semper class has the fields the form sets. Any other code that still references LordaliaWCF.SdlAttractions probably needs a look. A test should open "SulAttractions" with an existing id and with none, confirm with OK, and check that the record saves with the entered values.